The SVG importer gets several common inputs wrong. Gradient stop offsets and linear gradient coordinates written as percentages, such as "50%", are not understood, so those gradients fail or render wrongly. Lengths in millimetres come out ten times too small. Path data breaks when numbers are packed together without separators, as in "10-5". Smooth curve commands (S/T) that do not follow a curve of their own kind bend toward the figure's start point. Extra coordinate pairs after a moveto are not drawn as lines. The importer should follow the SVG spec in all these cases so that ordinary exported files render correctly.

These are separate spec mismatches in the same reader, and each one is small, so I am handling them together. For gradients, stop offsets go through the plain GetDouble with the style hierarchy, and so do x1, y1, x2 and y2 on a linearGradient. A value like "50%" probably fails to parse there and comes back null. For the linear gradient that null makes the whole definition return null, so the gradient vanishes. Exporters emit percentages very often, so this comes up a lot.

I will add a small helper next to GetDouble. It reads the attribute through the style hierarchy, trims it, and if it ends in "%" it parses the rest and divides by 100. Otherwise it falls back to the plain string parse. Dividing by 100 fits the default objectBoundingBox units, where unitless values are already fractions, so "50%" and "0.5" give the same result. I am not putting percent handling into GetDouble itself, because GetDouble also serves lengths, where a percentage means a fraction of the viewport and not of 1. Keeping it to gradient attributes avoids changing how those are read.

The unit table has "cm" at 37.795 and "mm" at 0.37795, which is a tenth of what it should be. A millimetre is a tenth of a centimetre, so the factor becomes 3.7795. The other entries look right and stay as they are.

In the path tokenizer, the number loop keeps appending while IsNumber holds for the current character. That test apparently accepts signs, so "10-5" is read as a single token. The fix is to stop before a '-' or '+' when the token already has characters and its last character is not 'e'. That keeps exponents like "1e-5" in one piece, while a sign at the start of a token still gets through because the token is empty then.

For S and T, the helpers that find the implicit first control point fall back to figureStartPoint when the previous segment is not a matching cubic or quadratic. The spec says the reflected point is the current point in that case. This only goes wrong when the figure start and the current point differ, which is the usual situation after a few segments. I will return current instead and update the comment. The helpers still have to run before the new segment is added, so that current still holds the previous end point.

The spec also says extra coordinate pairs after M or m are implicit lineto commands, L or l with the same relativity. The M/m branches currently leave activeCommand as it is, so repeated pairs are probably read as more movetos, each starting a new figure. I will set activeCommand to 'L' or 'l' once the figure start is recorded. I still need to check how the command loop reuses activeCommand when a number follows, so that the switch takes effect only after the first pair.

Tests should pin down a stop offset of "50%" giving 0.5 and a linear gradient with all-percentage coordinates resolving. A "10mm" length should come out near 37.795. "M0,0 L10-5" should give the point (10, -5), and "1e-5" should stay a single number. An S right after M should use the current point as its first control point. "M0 0 10 10 20 0" should give one figure with two line segments.